Double-clicking a metadata field in a Word document should open the metadata editor for that field. This works for tags like "Title", but fails when the tag contains a space or another character outside A–Z, a–z and 0–9, such as "Doc no". The add-in cannot turn the field's name back into the original tag, so the right metadata value never appears for editing. Tags with spaces are common in real projects, so every such field should open its editor and show the current value, just as plain tags already do.

The add-in names Word fields and bookmarks after metadata tags. To do that, EncodeWordName keeps A–Z, a–z and 0–9 and replaces every other character with "_x", its uppercase hex code and "_". The format is "_x{0:X}_", with no padding, so a space becomes "_x20_" and "Æ" becomes "_xC6_". DecodeWordName reverses this by calling XmlConvert.DecodeName on the string.

That pair does not match. XmlConvert.DecodeName only recognises escapes with four hex digits, or eight, so "_x20_" is not decoded at all and comes back unchanged. A field for the tag "Doc no" therefore decodes to "Doc_x20_no". The double-click handler then looks up a tag that does not exist, and no value reaches the edit form. Plain tags have nothing to escape, which is why "Title" has always worked.

I could write my own decoder that accepts the short hex form. But the decoder is already described as a direct use of XmlConvert.DecodeName, and that is the standard inverse of this escape scheme. It is simpler to make the encoder write what DecodeName reads: pad the code to four digits with "_x{0:X4}_". A space then becomes "_x0020_" and "Æ" becomes "_x00C6_". A C# char is a 16-bit value, so four digits always hold it and nothing gets cut off. I also need to update both comments so they describe the four-digit form. One thing still needs a look: documents saved earlier carry field names in the short form, and those names will not match the new encoding.

For the tests, the fixture project gets a third metadata type. Its tag is "Doc no", its description is "Document number", and it is a free-text string. It also goes into the Report doc type, and each sample document's metadata file gets "Doc no=D-17". Adding a type changes the existing test that checks the metaDataTypes drop-down. The labels are expected as "Document number", "Document title", "Status", so the drop-down probably orders them by label and not by the order in the file.

The new test inserts a field for "Document number" and puts the cursor inside the field's result. It then raises Word's DoubleClick event through the non-public RaiseDoubleClick method and captures the text of the form's "tb_" box when FormEditMetadata appears. It asserts that the text is "D-17". That value only shows up if the encoded field name decodes back to the exact tag with its space. So the test ties the encoder and decoder together through the real double-click path, not just the helper functions on their own.